The helper that reports unit and value differences only accepts area objects, yet the same comparison is needed for other measured quantities such as top, bottom and point elevations. It should accept any measured numeric value, so every quantity can share one comparison.

DiffAreas is an iterator that, once enumerated, yields records describing differences in the unit of measure and in the numeric value. A null object is compared as if its unit and value were null. Its parameters are typed as AreaBase, even though the elevation comparisons in the utility-network code go through this same overload, each with its own note. The area-specific type is too narrow for what the method does. I will widen the parameters to the general NumericValue type from App.Geometry rather than add a second copy of the unit-and-value logic. That keeps a single place where the comparison rules live. It also probably lets areas still pass in, if they derive from that type, which I need to confirm.

The signature and namespace import are the only changes here. The lazy evaluation and the null handling stay as the unchanged comment describes. Each calling file needs the App.Geometry import. I also need to check that callers passing elevation values now bind to this overload, and that comments naming AreaBase as the overload are updated to say NumericValue. Tests should cover a unit mismatch, a value mismatch, one or both sides null, and an elevation value producing the same records an area would.